The HL7 composite types (XON, XAD, XCN, the person-name type and others) link each lazily created part to its owner through two members named fyj and fyk. These names say nothing about what they hold, and the doc comments repeat them, so readers see text like "created lazily with fyk set to 3." Rename them to readable names across every composite type and its comments, so the parent link and the part's position in its owner are clear to anyone reading or extending the generated node classes. Behaviour must not change.

Each property getter in XON follows one pattern. If the cached field is null, it builds a new part (NM, HD, ID, ST or IS), sets fyj to this and fyk to a fixed number, stores the part and returns it. From how they are used, fyj is the owning node and fyk is the part's 1-based position inside that owner. In XON the numbers run from 1 for OrganizationName_01 to 10 for OrganizationIdentifier_10, and each number matches the suffix on the property name. The class and property comments repeat the bare names, for example "with its position in fyk," so the comments tell a reader nothing either.

The cause is just naming. The members are declared on a shared base, probably HL7Node, since every composite assigns them on a freshly built child. The code works but cannot be read. The sibling files make this worse because their comments make promises that depend on the number. The XAD comment says a part's position comes only from the value its getter assigns, and the XCN comment says the position always equals the property suffix. Those promises are hard to check when the field is called fyk.

I am choosing Parent and Position because they describe the relationship exactly and fit the comment wording the files already use ("linked to this node with its position"). One alternative is to keep the short names and only improve the comments. I reject it because every assignment site would still read as noise. Another is a helper or constructor that takes the parent and position, which would shrink each getter. That reshapes hundreds of generated getters and changes more than the problem needs, so I keep the getters' structure as it is: same null check, same caching, same literal positions. Only the member names and the comment text change. Every number stays exactly as it is, including those the comments call out as differing from XCN, such as IDNumber_03 being an NM here where XCN uses an ST.

The rename has to be done everywhere at once. The base-class declarations change, and so does every composite that assigns them: XAD, XCN, the name type with EffectiveDate_12, and the other files not listed here. Anything that reads these members during encoding, parsing or path building must change too, and I still need to look at those readers. I also need to check for reflection or serialization that looks members up by the old string names, and for a derived class that already has a member called Parent or Position, which would now hide the base member or clash with it. XON is partial, so its other part needs the same check.

Edge cases are few because the logic does not change. Separate instances must still be created for parts of the same type, such as AssigningAuthority_06 and AssigningFacility_08, which are both HD but have their own fields and positions. Comments that mention fyj or fyk in free text, like the XAD note about keeping the number and the suffix in sync, must be updated so no stale reference is left.

A test should show that reading each property on a fresh XON returns a part whose Parent is that XON and whose Position equals the property's suffix number. It should also show that a second read returns the same cached instance, and that the two HD properties return different objects. Repeating this for XAD and XCN, plus a check that an encoded message is unchanged before and after the rename, would confirm nothing but the names moved.